Calendar comparisons in the SpcfCalendarImpl wrapper give wrong answers when the two calendars hold the same instant but in different DateTime kinds or time zones, such as one local and one UTC. After, before, Equals and GetHashCode should compare actual points in time, not raw clock readings. Equal instants should compare equal and hash alike, so ordering and collection lookups stay consistent.

Right now the after/before methods call GetEncapsulatedDateTime().CompareTo(dt), where dt comes from the other calendar's ToSpecific(). Equals calls DateTime.Equals on the same pair, and GetHashCode hashes the encapsulated DateTime directly. As far as I know, DateTime comparison and equality only look at ticks and ignore Kind. So a local 10:00 and a UTC 10:00 count as equal even when they are hours apart. And one instant stored as local in one calendar and as UTC in the other compares as unequal. I fix this by converting both sides with ToUniversalTime() before CompareTo or Equals, and by hashing the UTC value. That keeps equal objects hashing the same.

Normalizing at the point of comparison is less invasive than making ToSpecific or the stored value always UTC, since other callers probably rely on the local representation. One edge case: ToUniversalTime treats an Unspecified kind as local, so unspecified values are read in the machine's zone. That is acceptable but worth knowing. Tests should cover a local and a UTC DateTime for the same instant, checking that they are equal, that neither is before or after the other, and that their hash codes match. They should also cover equal tick counts with different kinds, which must not compare as equal.